Over TCP, the PelvaNor transponder importer handles each chunk it reads as one message. A single read can carry several CRLF-terminated passings, or can stop partway through one. When that happens, passings are lost or get mangled into garbage fields. Every message should be handled exactly once, no matter how TCP splits the stream, and serial input should keep working as it does now.

Right now PortOnDataReceived takes e.Data as the whole message. It sets Status to Running and splits the data on ';'. On a serial port that assumption holds, because each message arrives whole and without its CRLF. On TCP it fails. "1;…\r\n2;…\r\n3;…\r\n" arriving in one read is parsed as a single message, and a message cut across two reads is parsed as two broken halves. I plan to keep a string _buffer that persists between reads. On each read I prepend the buffer, split on "\r\n", process every piece except the last, and put the last piece back in the buffer. For a serial port I append "\r\n" first, so that one framing path covers both transports. That is simpler than giving each transport its own parser. The per-message parsing moves unchanged into a ProcessMessage(string) method, which keeps its existing try block.

There are edge cases. Initialize clears _buffer, so a partial message left over from an earlier session can't join onto the new data. A trailing CRLF leaves an empty last piece, which is correct. Data that comes in while the device is neither running nor in error is still dropped before it reaches the buffer. For a test, I can feed three short messages through a fake port in one read. A logger that records every message can then check that "Not enough fields" appears three times, once per message. I have to stop the records short like this because passings go to the UI thread.